Migrating Inventor hole data goes wrong in two cases. A template sheet that holds only its header row loses that header. A thread row whose name matches no known standard prefix seems to get the previous row's name. Headers and per-row thread names should come out correct.

When the output workbook is prepared, every sheet from the third onward has its data cleared. It builds "A2:A" plus UsedRange.Rows.Count and clears the entire rows. If a sheet has only its header, the count is 1, so the address becomes A2:A1. Excel takes that as A1:A2, so the header row is cleared as well. I want to skip the clear when the used range has one row or fewer. That is simpler than clamping the address, and the Save still runs for every sheet.

Separately, threadName is declared outside the per-row loop and is set only when a sizeable-thread prefix matches. A row with no known prefix, such as a second trapezoidal entry, probably keeps the previous row's value. So I reset it to null before the foreach over sizeableThreads, which lets the existing fallback handle it. A test should use a header-only Threaded sheet and check that the header survives. It should also add a Tr12x3 row and check that its name comes out as Trx3_Class7H, not a repeat of the row before.